Double-clicking a subfolder in the Computer tab's preview list does not open it; the tree stays on the parent folder. It should behave like a file browser: the double-click should open the subfolder and select it in the tree. While a folder entry is selected, the selected-item preview should also keep showing the folder picture.

When an entry is selected, the code that fills the selected-item preview handles folders in a muddled way. If the asset's AssetTypeID is Guid.Empty, it sets pbSelected.Image to the folder image. It then goes on to assign asset.Image anyway, with no condition, so the folder picture never stays. For a folder entry, asset.Image is probably not meaningful. Fetching it may fail or give something unusable. The first click of a double-click selects the entry, and the picture is painted while the double-click is being handled. So this step is probably what stops navigation into the folder. The direct fix is to make the asset.Image assignment the else branch of the empty-type check. That way folders keep the folder image and only real assets read their own image. This is better than guarding asset.Image itself, because the existing check already tells the two cases apart.

The test needs to pin down the whole user path. It creates a "Roses" subfolder and opens the browser. It switches to the Computer tab and walks the tvComputer nodes down to the repository folder, using BrowseUtil.AddNodeChildren to expand each level. It selects that node and finds the Roses entry in lvPreview. It selects the entry first to copy the first click, then raises OnMouseDoubleClick at the centre of the item's bounds. That method is not public, so the test calls it by reflection. Finally it asserts that the tree's selected node name is the subfolder path. Node names for folders probably end with the directory separator, so the expected path should end with one.